In the brand styles dialog, saving or deleting a style can silently wipe the saved style library. The saved list starts empty and is filled only when the window's Loaded handler finishes reading the stored styles. If the user saves before that read finishes, or after it has failed, the dialog writes a list holding only the new style, and every other stored style is lost. Save and delete should always work against the real stored library and keep every entry they are not meant to change, whether the initial load has finished, is slow or has failed.

Right now `saved` is initialised to an empty list. The window's Loaded handler replaces it with the result of `BrandStyles.LoadAsync()` and binds the combo box to it. If that load throws, the handler puts the reason in the message line and `saved` stays empty. The "保存账号风格" command builds `next` from `saved` by dropping the entry with the same Id and appending the edited style, then passes it to `BrandStyles.SaveAsync`. "删除所选风格" builds `next` from `saved` the same way. Neither command checks whether `saved` holds what is actually on disk.

That is the cause. After a failed load, or a save clicked before the async load has finished, `saved` is the empty placeholder. Saving then writes a list holding one style and overwrites the library. Delete needs a selected `BrandStyle`, so it is less exposed. It still builds on the same list, though, so I want both commands to go through the same guard.

I'll track whether the library was really read with a `loaded` flag. The Loaded handler sets it only after a successful read. A helper, `EnsureLoadedAsync`, returns at once when the flag is set. Otherwise it calls `LoadAsync` itself, assigns `saved`, rebinds `styles.ItemsSource` and sets the flag. Both commands call it after `RequireIdle()` and their own checks, and before building `next`. If the retry throws, the exception leaves the command before `SaveAsync` runs, so nothing gets written. It then probably goes through whatever error display `Command` provides. I considered turning the save buttons off until the load succeeds, but that leaves the user stuck after a transient failure with no way to retry. Checking `saved.Count == 0` instead of keeping a flag won't work either, because an empty library is a legitimate state. An explicit flag tells "not read" apart from "read and empty".

Edge cases. In save I call `Read()` before `EnsureLoadedAsync`, so the style comes from the form as the user left it, and rebinding `ItemsSource` can't disturb it first. Rebinding can clear the combo box selection. In delete, `current` is captured before the reload, so that's fine, and filtering by Id still works against the fresh list. The Loaded handler and a command could both run the load at once. Either way the results are equal, and the command goes on with whatever `saved` it ends up with. "设为账号默认" writes only the active style and never touches the library, so it stays as it is. The in-memory list no longer changes only after `SaveAsync` succeeds, as the existing comment says, because `EnsureLoadedAsync` can replace it first.

For tests, I want to make the first `LoadAsync` fail, then save a style. The stored library should come back with its previous entries plus the new one. When the retry load also fails, nothing should be written and the stored file should be unchanged. I also want a case where delete after a failed initial load removes only the chosen Id.